The particle code tests raw hex literals against the generator's "random once" mask and the particle flags, such as 0x10 for speed or 0x800 for orientation. The only key to these bits is a doc comment listing them by hand. The fade-in/fade-out update also uses throwaway names like l_valInt1601 and pointless cast chains. All of this makes the particle logic hard to read and easy to get out of step with the bit definitions used elsewhere. The wanted result is the same runtime behaviour, with every bit test written by name and the locals named for what they hold.

Ark_BoulCreate reads m_genRndMaskOnce nine times, and each test uses a bare literal: 0x1 for life, 0x2 and 0x4 for the X and Y offsets, 0x8 for angle, 0x10 for speed (tested in both the rising and falling branches), 0x20 for scale, 0x40 for alpha and 0x80 for frame. The doc comment above the method repeats that table by hand. The per-frame update does the same thing with m_boulFlg & 0x800, which decides between pointing the sprite along its heading and adding m_genBoulRotate each frame. A reader has to check the comment against the code to see what each test means, and nothing keeps the two in step.

The project probably already has named masks for these bits: MSK_RANDOM with LIFE, COORDX, COORDY, ANGLE, SPEED, SCALE, ALPHA and FRAME, and FLG_GEN with ORIENT. I want the particle code to test those names rather than introduce another set of constants. Separate private constants in this class would recreate the same drift the comment already has. I will cast each enum member to the type of the field it is tested against, short for the mask and UInt32 for m_boulFlg, so the & expressions keep their current types. The doc comment can then point to MSK_RANDOM instead of listing the bits. Before relying on this I need to confirm that each member's value really equals the literal it replaces, and that ORIENT is 0x800. If any value differs, the behaviour changes without any visible sign, so this is the one thing that must be checked.

The alpha fade block declares l_valInt16, l_valInt1602, l_valInt1601 and l_valInt. I will rename them l_posX, l_posY and l_alpha and drop l_valInt. That variable only existed to hold (int)(float)m_boulFadeOut or m_boulFadeIn before it was cast back to short and applied. Since m_boulFadeOut is already divided into the alpha as-is, the fade steps are probably small integer fields. Sending a small integer through float and back gives the same value, so writing l_alpha -= m_boulFadeOut and l_alpha += m_boulFadeIn gives the same result. C#'s compound assignment also narrows back to short the way the old explicit cast did. This only compiles if the fade fields convert implicitly to short, and the compiler will report it if they don't. The clamps are unchanged: alpha is held at 0 on fade-out and at m_genAlphaMax on fade-in, and the packing into the low byte of m_gphRGBAHexa stays as it is.

Two assignments, m_gphFrmCur = (short)m_boulFrmCur, carry a cast that is probably redundant because m_boulFrmCur is already a short. I will remove it in both Ark_BoulCreate and the animation step. The compiler will flag it if the type is wider than I think.

Other logic stays as it is. This includes the screen-limit test, the life/alpha death check, the end sub-generator firing, the speed initialisation from min or max depending on the sign of m_genSpeedInc, and the scale and coordinate draws. The comment about the orientation flag changes to name ORIENT instead of 0x800. No other file needs to change.

A test should create particles from a generator with each mask bit set alone and check that the matching field takes the shared m_boulRnd*Cur value while the others get fresh draws. It should also run several update frames with known fade-in and fade-out steps and check the alpha sequence, including the clamp at 0 and at m_genAlphaMax. Finally, it should check that setting ORIENT makes the rotation follow atan2 of the velocity, while clearing it makes the rotation grow by m_genBoulRotate each frame.